The audio probe in MediaLoader reports wrong track info. It assumes ffprobe prints duration, channels and sample rate in the order we ask for them. ffprobe uses its own order instead, so the sample rate can be read as the duration and the fields end up swapped. Duration, channel count and sample rate should each come back correctly whatever order ffprobe prints them in.

Right now the probe calls ffprobe with `nokey=1` and then reads `lines[0]` as the duration, `lines[1]` as the channels and `lines[2]` as the sample rate. ffprobe prints the stream entries in its own order (sample_rate, channels, duration), not in the order given to `-show_entries`. So the duration gets parsed from the sample-rate line and the sample rate from the duration line. `int.TryParse` on a fractional duration fails, and the code silently falls back to 44100. I could hard-code ffprobe's order instead. That is fragile, so I'll drop `nokey=1` and keep the keys. A small local `Field` helper finds the line that starts with `key=` and returns the text after it, or an empty string if there is none.

The existing fallbacks still apply. A missing or bad field gives duration 0, 2 channels or a 44100 sample rate. I'll leave the `lines.Length < 3` guard as it is. `FirstOrDefault` needs System.Linq in scope, so I should check that it is. A test should feed output in ffprobe's real order and also in a shuffled order, and assert all three values. It should also cover a missing key and an `N/A` duration.